The ASF storage compat check says a cell accepts an item whenever anything in the storage could stack with it, even if that stack sits in a different cell. Haulers then target full cells and can overfill them. The answer should depend only on the cell asked about.

Today the accept check reads `GetMaxItemsForCell` for the cell. Before counting what the cell holds, it returns true as soon as `storedThings.AcceptsForStacking(thing)` passes. That test takes no cell, so a partial stack anywhere in the storage makes every cell look like a valid destination. A full cell next to a cell with room for the stack gets approved. The per-cell count below it never runs.

I want to keep the shortcut but scope it to the cell. I plan to go over `storedThings` and accept only a thing whose `MapPositionOf` equals `cell`. It must also pass `CanStackWith(thing)` and have `stackCount` below `def.stackLimit`. This needs `System.Linq`. Stacks in other cells now fall through to the per-cell count, so a full cell is refused unless it has its own partial stack. A test should spawn a partial stack in one cell and a full cell elsewhere, then check that only the first cell accepts a matching item.